Each entry of an EDE reference list carries the list type it was loaded for. But every entry in a loaded collection shares that same type, and the caller already knows it because it asked for that list. I want an entry to be just its code and its label, so the reference object holds no redundant data.

Today `RefEdeDivers` takes `typeRef`, `code` and `libelle` in its constructor and exposes all three as read-only properties. `Load(typeRef)` queries only `code` and `libelle` from `ref.ref_ede_divers`, filtered on `type_ref = @p0` and ordered by code. It then passes the same `typeRef` argument into every entry. So `TypeRef` never comes from the database. It is just the argument echoed onto each row. I could select `type_ref` in the query instead, but that would still store the same value on every item. Dropping the property and the constructor parameter is simpler. The entry keeps `Code` and `Libelle`, and the constructor still calls `SetDataState(DataState.None)`.

This changes a public constructor and removes a public property. Any other code that builds `RefEdeDivers` with three arguments or reads `.TypeRef` needs a look. The compiler will flag it, and those callers should use the list type they already passed to `Load`. A test should check that `Load` returns only the rows of the requested type, ordered by code, with the right code and label.